Several local names across the Pirateers code describe their contents poorly. In the water/wake code, the list of destroyed cargo to drop from the wet-cargo tracking is just called `removed`, while the ship equivalent is `removedShips`. The wanted outcome is clear, consistent names that make the code easier to read, with no change in behaviour.

The field `removed` is a reusable `List<PirateersCargo>`. Each frame that cargo splash tracking runs, it is cleared, filled with every key in `wetCargo` that Unity now reports as destroyed (`!cargo`), and those keys are then removed from the dictionary. The list exists so that the dictionary is not modified while it is being enumerated, and so no new list is allocated each frame. Right next to it sits `removedShips`, which does the same job for `shipWakes`. A bare `removed` makes it unclear which collection it cleans up, so I am renaming it `removedCargo` to match that sibling.

This is a rename only. The clear, collect and remove steps and the pruning condition stay exactly as they are. The field is private, so I only need to update its uses inside this class. The same pass renames similar unclear names in other files: `local0` in the packing code, `living` in the crew count, and the `reef`/`draft` names in the ship's anchor handling. No test is needed beyond the code compiling and cargo splashes behaving as before.